The main window's code no longer builds. Its partial class files declare the window's constructor more than once, and they import namespaces the code does not use or that may not resolve. The window should compile again and keep exactly one construction path, so its markup loads once and its setup runs.

This partial file of MainWindow defines a parameterless constructor that only calls AvaloniaXamlLoader.Load(this). Another partial file already has a parameterless constructor. That one calls InitializeComponent(), subscribes to DataContextChanged and sets up the tab template and the cell templates for the trade columns. Two constructors with the same signature in one partial class will not compile. Keeping both bodies under one constructor would also load the markup twice. The fuller constructor is the one to keep, so I delete the one in this file. Its comment about loading markup before named elements exist still holds, because InitializeComponent does that job.

This file also imports TradingJournal.App.Messages and TradingJournal.Core.Export. Nothing here seems to use them, and they probably do not resolve, so I drop both. The sibling partials need similar using cleanups and small renames, such as the ChartPalette members. A test should construct the window and check that named controls like MainTabs exist and that the column cell templates are set.